Two messages that compare as equal can report different hash codes when they carry map fields. This happens in the message with buildingStats, monsterStats and currentBuildings, and in the message with allianceStats. The map fields feed the hash through the dictionary object's own identity, so two messages with the same entries usually disagree. That breaks use of these messages as dictionary keys or in hash sets. The hash should be derived from the map contents. It should not depend on the order of the entries, and a missing map should be tolerated.

Right now GetHashCode XORs in buildingStats.GetHashCode(), monsterStats.GetHashCode() and currentBuildings.GetHashCode(). The second message does the same with allianceStats. These fields are Dictionary<TKey, TValue> instances, and Dictionary does not override GetHashCode. So what reaches the hash is reference-based. Two distinct objects with identical map contents will almost always hash differently, which breaks the Equals/GetHashCode contract, assuming Equals compares map contents (that still needs a look).

I'll compute the map hash from the entries themselves. Each entry contributes keyHash * 31 + valueHash, using EqualityComparer<T>.Default so null keys or values and arbitrary types are handled. The per-entry results are combined with XOR, which is commutative. Dictionary enumeration order can therefore differ between otherwise equal maps without changing the result. A null map returns 0 so it doesn't throw.

The helper is a private static generic method. Both message classes are in the same namespace, and I'm adding the helper to each class instead of introducing a shared utility type. That keeps each generated-style class self-contained. One weakness: with XOR, two entries that hash identically cancel each other. That only matters for collision rates, not correctness.

A test should build two instances of each message whose maps have the same entries inserted in different orders, and assert that their hash codes match. It should also check that changing a value in one of the maps usually changes the hash. A message with an empty or null map should hash without throwing.